When gevolgen are added to or removed from a building constraint, that change is not reacted to unless the collection was explicitly assigned. Newly created constraints and copies made by Copy miss these updates. Every constraint should respond to changes in its gevolgen, however it was created.

Gebouwconstraint starts with mGevolgen as an empty ObservableCollection, but nothing subscribes Gevolgen_CollectionChanged to it. The handler is probably attached only in the Gevolgen setter, so it only runs when a caller assigns a new collection through the property. Copy makes this worse because it writes the copied list straight into the mGevolgen field, skipping the setter. A copied constraint therefore never reacts to edits of its gevolgen either.

I'll add a constructor that subscribes the handler to the initial collection. In Copy I'll assign through the Gevolgen property instead of the field, so the copy goes through the same subscription path as any other assignment. Patching the handler in the field initializer isn't possible because it can't reference an instance method. I still need to check that the setter unsubscribes from the old collection; if it doesn't, the discarded default collection keeps a handler, which is harmless but untidy. Tests should check that adding a Gevolg triggers the handler's effect on a new constraint, on one whose list has been reassigned, and on a Copy result.